The CEF-based browser control reports its source type as a plain URL, even though it renders HTML content. Any code that picks a control by the media type it handles will match it wrongly. It should advertise itself as an HTML renderer, in line with the other web controls.

Right now the SourceType override in this CEF control returns MediaType.Url. It is probably used to match incoming media items to a renderer. The control is an HTML/CEF renderer, so Url is the wrong category. Another web control in the player also returns Url here and needs the same fix to MediaType.Html, so both should change together and stay consistent. I'm keeping the existing MediaType enum value instead of adding a new one, because Html already exists for this purpose. I still need to check which callers switch on SourceType and confirm that none of them rely on the Url value for these controls.

As I edit the file I'll tidy the usings. The TorroRen.GUI.Tasks import looks unused, and I'll add Xilium.CefGlue so the CEF types can be used directly. A test should assert that SourceType returns MediaType.Html for both web controls. It should also check that choosing a renderer for an HTML item lands on them.